The Doppler values decoded from the RTCM MSM phase-range-rate fields come out with the wrong sign. They should follow the usual convention, where Doppler is positive for an approaching satellite. Without that, downstream users and RINEX-style output get observations that are inverted.

Right now rdop is built as the 14-bit rough rate DF397 plus the 15-bit fine rate DF406 scaled by 0.0001. That gives the rate of change of range, which is positive when the satellite is moving away. Doppler in the usual convention has the opposite sign, so every rdop is flipped. The fix is to negate the whole sum, rough plus fine together, rather than one term, so the two signed parts still combine before the sign changes. I also need to update the comment so it says the value is negated. The check for whether a cell is present uses DF400 and DF401, and it does not change.

The other MSM decoders (GPS, GLONASS and the rest) build their rate values the same way, so each needs the same negation to stay consistent. A test should decode a known cell with a positive range rate and check that rdop comes out negative, including the fine-part scaling.